Many plain Get/Set methods in the Core classes (for example GetItems, GetCount, SetOtherItem, Signal, GetDataContent, GetRelatedTextCount) are marked as special-name members. Tools and reflection-based code can treat them as compiler-generated and skip them. They should appear as ordinary public methods, with unchanged behaviour.

Right now these methods carry System.Runtime.CompilerServices.SpecialName, so reflection reports IsSpecialName as true for them. That flag normally marks property accessors, operators and other compiler-generated members. Code that filters on it, such as binders, serializers, documentation or editor tooling, probably hides or mishandles these methods, even though they are ordinary named methods like GetCount or SetOtherItem and not accessors. I could turn them into real properties, but that would change the public surface every caller uses. Removing the attribute keeps the signatures and bodies exactly as they are and only drops the misleading metadata.

The behaviour of each method stays the same. Signal still ignores its argument and sets _mrevIsReady, and GetRelatedTextCount still checks _iRelatedTextTransactionItem for null. The same attribute sits on the accessors of the sibling Core classes (data id, array index, item op, ref object, operation, protocol, devices and so on), so I clean those up together. Whether any other class still uses it needs a look. A test should use reflection to assert that IsSpecialName is false for each of these public methods, and that they can still be called normally.